The Google+ sign-in popup's second step is wired up as a plain animated popup, so it cannot reach its own button or hand off to the third step. Step 2 needs to know where its button sits and which popup comes next, so the flow can point at the button and advance to step 3 correctly.

Right now a loop from 1 to 3 builds every step the same way: it calls Animated<AnimatedPopup> on the "GooglePlusStep" + step child with a "Close" animation and assigns the result to the matching "step" field on manager.googlePlusPopup. Step 2 should be a GooglePlusButtonPopup, which probably exposes buttonPosition and step3Popup fields that must be filled in. The loop's uniform typing and lack of per-step wiring can't express that.

So I unroll the loop. Step 3 gets built first, so the step 2 popup can hold a reference to it. Step 2 becomes a GooglePlusButtonPopup. Its buttonPosition is set to the transform of the "GooglePlusStep2Button" child under its view. Its step3Popup points at the same step 3 instance. The manager's step3 must be that identical object, not a second Animated call, or the two would diverge. Step 1 stays as before. I still need to confirm that the step2 field type on GooglePlusPopup accepts the subclass, and that the button child exists. A test should check that step2.step3Popup is the same object as googlePlusPopup.step3.